The route geometry and route-link helpers read connectors and run options through accessors whose names say little. On a connector, GetFromPosition and GetToPosition do not say that they give a distance along a link. On a run option, GetIndex and GetCount do not say which index or what is being counted. The rest of the project is moving to names that state their meaning, and the old ones are going away. This code should use the clearer accessors so that it still builds and reads correctly. Route shapes, lookups and totals must stay exactly as they are.

In RouteGeometry, each link section in a route runs from 0 to the link's Length by default. When the neighbouring id is a connector, the section is trimmed. A connector before the link sets `from` through GetToPosition, and a connector after it sets `to` through GetFromPosition. The trimmed range then goes to AppendLinkSection. In RouteLink, FindSecondary and FindPrimary match run options by GetIndex. AnyPrimary compares GetIndex against a value taken from the first character of startName. TotalNumber sums GetCount over the primary items.

The need is naming, not behaviour. "From position" and "to position" on a connector are easy to misread as points in space. What this code actually uses them for is a distance along the adjoining link, where the link should be cut. GetIndex on a run option is really the segment index it refers to, and GetCount is a lane count. Across the project, accessors are being renamed in the same spirit, for example Frame.knc becoming ToRelative and LocalToGlobal becoming ToMapPoint. So the connector accessors become StartDistance and EndDistance, and the run-option accessors become GetSegmentIndex and GetLaneCount. I could keep the old names as thin aliases beside the new ones, but that leaves two spellings for one idea, and the point of the exercise is one clear name. I update every call site here instead.

The pairing has to be kept exactly right. The connector before a link still supplies the end distance as `from`, and the connector after it still supplies the start distance as `to`. Swapping them would quietly produce reversed or empty sections. The index checks keep their arithmetic untouched: 65 in AnyPrimary and 64 in the fallback of FindPrimary. Whether that difference is intended is a separate question, and it probably deserves its own look, but it is not part of a rename. The empty-list guards in MinNumber, MaxNumber, MaxStartPosition and MinPosition stay as they are.

Other callers of the old accessors elsewhere in the project still need a look, so that nothing still refers to the previous names. A test should build a route of link, connector, link and check that the middle section's start and end distances come from the right connectors. It should also check that FindPrimary's exact match and its fallback return the same items as before, that AnyPrimary gives the same result, and that TotalNumber sums the lane counts, returning 0 for an empty primary list.